Several entity wrapper view models mix plain property pass-throughs with hand-written behaviour: validation rules, backing fields, callbacks and extra properties. Because of this, the pass-through code cannot be refreshed or replaced without risk of losing custom logic. DeleteWorkOrderRequestViewModel is one of them. Its custom pieces should live apart from the pass-through code, and the validation behaviour and public surface must stay exactly the same.

Today DeleteWorkOrderRequestViewModel keeps everything in one class body. That includes the `_isRequestMode` backing field, the IsRequestMode property that goes through `Set`, and a private `CreateValidations`. That method registers two mirrored rules. In request mode, a blank or whitespace-only RequestComment yields "Reason cannot be blank.". Otherwise, a blank ApproverComment yields "Approver comments cannot be blank.". I want the class to be partial so the field and `CreateValidations` can sit in a companion declaration, and the IsRequestMode property stays where it is. I'm choosing partial over a derived subclass because subclassing would change the type that callers and bindings construct. Partial keeps the same type, and private members stay visible across the parts. I'm applying the same split to VesselSpecificAttributeDetailViewModel, RoundsWorkOrderViewModel and PosPortSTSVesselDetailViewModel.

The constructor probably still calls `CreateValidations`, so the relocated method has to keep that exact name and signature. The companion part also needs the same namespace and a matching partial declaration. If a member ends up defined in both parts, or in neither, the build breaks, so I need to check the companion file carefully. A test should show that the rules behave exactly as before. With request mode on, a whitespace RequestComment fails. With request mode off, only ApproverComment is required, and toggling IsRequestMode switches which comment is required.